Expand to Fit gives the wrong result when the wave uses only part of the point buffer. The unused points past the end position still count toward the peak, so the wave ends up scaled wrongly. Expanding should look only at the points the wave actually uses, so the wave's peaks reach the full default amplitude.

In Form1, the expand-to-fit routine starts MaxPoint and MinPoint at Pts(0). It then loops from 0 to UBound(Pts), raising MaxPoint or lowering MinPoint as it goes. That means every slot in the array is scanned, including the ones after EndPosition that are not part of the wave. If those slots hold leftover or stale values, they can become the max or min, and the scale factor is worked out from data that is never drawn or played. My fix is to bound the loop at EndPosition. Since EndPosition is used directly as the upper bound, it is an inclusive last index. I should check that it is set that way everywhere else too.

For the test, I'll fill the editor with a sine that probably spans 100 of a 200-point buffer, then click ExpandToFitToolStripMenuItem. It should check that Pts(0) stays at 0 and that the max and min come out at DefaultVpp and -DefaultVpp after rounding.